When the report data lookup in this layout fetch fails, or returns nothing, the service still answers Ok with an empty message and no columns. Callers cannot tell a failure from an empty layout. The real failure result should reach them, or an error when nothing comes back.

Right now the code calls FCMRIReportService.GetReportData with a fresh ZENDAFENReportFilter. If obj_ret is null or its ReturnCode is anything other than APIReturnCode.Ok, it builds a new ABServiceRetObject with Ok and an empty message. The failure is swallowed, and the client gets what looks like a successful response with no layout. I want to hand back obj_ret itself when it is non-null, so its return code and message pass through unchanged. When it is null there is nothing to pass on, so I return an Error object whose message is "Error".

I could map every failure to one generic Error. I don't, because that throws away whatever message GetReportData put together. The comment above the check also has to be updated to describe this behaviour. The same pattern, where errors from data access get returned instead of ignored, is being applied to other services. Tests should check that a non-Ok result comes back as the same object with its code and message kept, that a null result gives Error, and that the Ok path still moves JsonDataTableExtn into JsonDataTable.